The FlowMaster forms that implement IFlowMasterForm can show a print preview of their report, but there is no way to send that same report straight to the printer. Users who only want a paper copy have to open the preview and print from inside it. This form, and other report-producing forms such as the cross-section and rating-curve windows, should each offer a direct print. That print should produce exactly the report the preview shows, using the same setup dialog, content and success check, so that the preview and the paper never differ.

PrintPreview today opens a GenericReportSetupForm, builds a report model, calls RunReport, and calls OpenReport only when RunReport succeeds. All the report-building logic lives inside that one method. There is no print path, although the report model offers PrintReport next to OpenReport. The new rating-curve form has a separate Print and a separate PrintPreview that each build their own report model. Here that duplication would be awkward because the setup-dialog flow is long.

I plan to add a Print method that sets a private m_printing flag, calls PrintPreview, and clears the flag in a finally block. At the single point where the report would be opened, PrintPreview then calls PrintReport when the flag is set and OpenReport otherwise. This guarantees that both paths share the same dialog, the same model and the same RunReport check. A failed RunReport still produces nothing, whether printing or previewing. I could instead extract a helper that takes a bool or a delegate, but the flag keeps the change local and matches what I'm doing in the other two forms that use the same setup-dialog pattern. The finally block matters: if the user cancels the dialog or RunReport throws, a later preview must not silently print. The nested if/else inside the unbraced if binds the way I intend, though braces would be clearer.

While I'm in this file I'll also drop using directives that no longer appear to be needed, such as the Activities, MonitoredBroadcasting, EditorModel, Commands and Editors namespaces. I should confirm that the build still compiles without them. A test should pin down three things: Print reaches PrintReport and not OpenReport, PrintPreview still reaches OpenReport afterwards, and the flag is reset after an exception or a cancelled setup dialog.